When an attack lands, only its plain damage and healing take hold today. The buffs a player can put on attacks do nothing on hit. Push, pull, slow, stun, the vulnerability mark, poison, fire and the areas an attack should leave where it lands are all inert. A target that is already marked vulnerable also takes ordinary damage instead of extra damage. Each of these effects should reach every target the attack affects, on the team the effect names, and areas should be left at the hit point. Without this, those buffs have no gameplay value.

Right now AffectResolveRequestSystem resolves a request by collecting targets. For an area attack it overlaps a circle around a center, which is the request's hit position, else the target's position, else the attack's position, else the zero vector. For any other attack it takes the single target. It then calls Affect on each one. Affect only sums attack.damage.Value and the healing for the matching team and queues a HealthChangeRequest. Nothing reads the buff components that weapons carry, and vulnerability never scales damage.

I'm keeping the effect logic out of this system. It goes in a static AttackHitEffectsHelper, so the rules for pushing, pulling, slow, stun, the vulnerable mark, poison and fire live in one place, each gated by its own TargetedTeam. This system only needs three hooks. The first is to multiply damage by AttackHitEffectsHelper.GetVulnerability(target) and round with Mathf.RoundToInt, because health works in integers. The second is to call ApplyToTarget at the end of Affect, after the health request is queued. The order matters: damage uses the vulnerability that was in place before this hit, and a fresh mark applied by this hit only counts from the next one. The third is to call CreateAreas once per request, after all targets are handled, so an area attack that hits many enemies leaves one set of areas rather than one per enemy.

CreateAreas needs the same center the area overlap uses. I'll pull that ternary out into GetCenter and use it from both places, so the two can't drift apart. I also pass whether the request had an explicit target, because the helper may treat a direct hit differently from a ground hit. ApplyToTarget is called even when the amount is zero. That lets a healing-only or effect-only attack still push or slow, since each effect checks its own team.

Edge cases to watch. Affect returns early for a destroyed target or one without health or a team, so no effects land on those, which seems right. Healing is not scaled by vulnerability. Tests should pin down three things. A target with vulnerability 1.5 hit for 10 loses 15. A single-target and an area request each create areas exactly once, at the computed center. An effect whose team doesn't match the target's team does nothing. The new pushing and following systems still need registering in the feature setup.